The dedicated loading screen is supposed to show a random comic page, but it takes its image from the extra-content atlases. That means players see the wrong artwork while loading. The screen should draw from the comic atlases, with one chosen at random from the available stories.

Right now the loading scene finds the comic object under m_root by mComicName. It picks comicNum with UnityEngine.Random.Range(0, StoryNum), which gives 0 to StoryNum-1 because the int overload excludes the upper bound. It then computes the atlas as eAtlasType.EXTRA_1_1 + comicNum and passes that to SetMenuTexture and GetAtlas. The base is the problem. The offset is added to the first extra atlas, so the screen loads extra-content art instead of a comic page. The fix is to offset from the first comic entry, Comic001, and also update the comment that describes which atlas is chosen.

This enum arithmetic depends on the comic entries being contiguous in eAtlasType. There also have to be at least StoryNum of them, starting at Comic001. I still need to check the enum declaration and the atlas manager setup for that. If StoryNum is larger than the number of comic atlases, the sum runs into an unrelated entry. A quick check should confirm that both comicNum 0 and comicNum StoryNum-1 map to valid comic atlases.